The visualisation loading path in VisualisationManager is hard to read. The catalog returned by RetrieveEbkpRevisionFromModel is stored in a variable named after a service building, not after what it is, an eBKP revision. The translated error message property is also misspelled "Determing". Both names should say what they mean, with no change to behaviour, so the code is easier to maintain.

At the start of the visualisation load, the code asks the AnnotationManager for the eBKP revision stored in the model and keeps it in a local called serviceBuilding. If that is null, it logs ErrorNoEbkpRevision, shows TranslationManager.MessageCannotDetermingEbkpRevision, unblocks the UI and returns false. Otherwise it copies the revision's Name, VersionYear, Revision (as text) and Format onto LanlavikService before requesting level 4 positions. The local's name contradicts both the comments and the method it comes from, and the property name has a typo. I'm renaming the local to ebkpRevision, since that matches RetrieveEbkpRevisionFromModel and the surrounding comments. Every use of it stays inside this block, so this is a purely local rename.

The property rename reaches further. TranslationManager declares MessageCannotDetermingEbkpRevision, initialises it from Strings, and reassigns it through GetTranslation with the key "annotator.messageCannotDetermineEbkpRevision". I'll rename the property in its declaration, in that assignment and at this call site. The translation key already has the correct spelling, so it stays as it is and existing translations keep resolving. Its default reads Strings.MessageCannotDetermingEbkpRevision, so the matching resource name probably needs the same rename in the resource file and its designer. I still need to search for any other references. A test isn't really needed beyond building the project. If one exists for this path, it should confirm that a null revision still returns false and shows the translated message.